The search provider that turns raw result rows into a typed DataTable has a column-conversion switch full of meaningless local names. In the HitCount, Rank, ContentID64, FolderID64, CMSSize, DateCreated, DateModified, ContentLanguage and ContentType cases the parsed values are called n32, n33, n64, n641, n34, dt5, dt4, n35 and n36. Readers cannot tell which value is which without tracing each case. The goal is for each local to be named after the column it holds, with behaviour left exactly as it is. This is part of a wider effort to clean up unclear names across the search and widget code.

Inside the loop over columns, a switch picks a case for each known column name. Each case parses col[colIdx] with int.TryParse, long.TryParse or DateTime.TryParse and, if the parse works, stores the typed value in dr[colIdx]. The two date cases fall back through a chain of cultures when the first parse fails: a CultureInfo built from languageId, then CurrentCulture, then InstalledUICulture, then InvariantCulture. Each branch writes the parsed value when it succeeds. The logic is fine. The trouble is that the locals are named n32, n33, n64, n641, n34, dt5, dt4, n35 and n36. The digits in these names are unclear, and they say nothing about which column a value belongs to.

I plan a pure rename. Each local takes the name of its column: hitCount, rank, contentId, folderId, size, dateCreated, dateModified, contentLanguage and contentType. I also considered merging the nearly identical int, long and date cases into shared helpers. The code invites that, since DateCreated and DateModified repeat the same culture fallback chain. But that is a structural change, and it is riskier than a rename. Each case may also differ in its else branches in ways I would have to check first. So I keep the work to names only and leave any merging for a separate pass.

Scope matters in a switch. In C#, all case sections share one declaration space, so two locals with the same name in different cases would collide at compile time. The current code avoids this with distinct suffixes, and my new names are all distinct as well. I still need to confirm that none of them clashes with a variable declared earlier in the enclosing method, such as a local or loop variable named size or rank. Both date cases already declare a local called forceCltI. That name appears in both cases, which suggests those blocks are scoped in a way that allows it. Since I am not touching forceCltI, this stays as it is either way.

Every use of each renamed variable has to change with it. That means the out argument in the first TryParse and the assignment to dr[colIdx]. In the date cases it also means the out arguments in all four culture-specific TryParse calls, plus the assignments in each branch and in the final else that runs when the first parse succeeded. If I miss one spot, the build fails with an undefined name rather than misbehaving quietly, so the compiler catches mistakes here. The same kind of cleanup is happening elsewhere: str1 and str2 become valueText and value2Text in the search compatibility code, and list1, control3 and p1 get clearer names in the widget code. I follow the same style so the naming stays consistent.

The edge cases are the same ones the code already handles. A column value that fails TryParse still reaches whatever else branch exists. A date string that fails the first parse still walks the same culture chain in the same order. Nothing in the control flow, the types or the order of parsing changes.

For tests, the aim is to lock in current behaviour rather than check anything new. A useful test feeds the conversion a row with valid integers for HitCount, Rank, CMSSize, ContentLanguage and ContentType, valid longs for ContentID64 and FolderID64, and parseable dates for DateCreated and DateModified, then checks the typed values in the DataTable. A second test should use a date that only parses under a specific culture, to confirm the fallback chain still fills the column.